Menu buttons, submenus and HUD objects created through GameObj.SpawnObj are requested by bare class names such as "AchievementButton". We want every such spawn to name its type unambiguously, with the namespace included, so each lookup lands on the intended class.

Today AchievementButton.buttonFactory passes the bare string "AchievementButton" to GameObj.SpawnObj, casts the result, then sets its parent, offset and index. A bare name only works if SpawnObj resolves short names the way we expect, and probably that depends on how its lookup is implemented, which I still need to check. Spelling out "GameClasses.AchievementButton" gives the lookup the full type name. The class sits in namespace GameClasses, so that is the correct qualified form.

The same pattern appears in many other places, and they need the same treatment. These include WebButton, the options, difficulty, gamepad and secret menus, the menu ball and cord, HudObj and DeathCover. QuickSelectStack is the odd one out: it lives in namespace Game, so its string must be "Game.QuickSelectStack" rather than a blanket GameClasses prefix. Every other argument, including DONT_ADD, stays as it is. A test should spawn each factory's object and confirm that the cast succeeds and the result is non-null.